When an invoice is saved, block order edits sometimes don't reach the saved data. The reordered positions can be missing or only partly applied. Saving should always persist the current block order together with the diagnoses, so users don't lose their rearrangements.

Both save paths set IsBusy, call BlocksVM.UpdateBlockOrder(), then DiagnosisVM.ApplyDiagnoses(), then await AccountingRepository.Save(). The comment says the order and diagnoses must be written back into the invoice before the repository saves. But UpdateBlockOrder is declared async void. The caller can't await it, so once the method hits its first real await, control returns and Save() can run before the dense per-user positions are written back. Any exception it throws also escapes the surrounding try. That race is probably why the saved order is sometimes stale.

I'll change UpdateBlockOrder to return Task and await it in both save paths, so the ordering the comment promises actually holds. Other callers of UpdateBlockOrder still need a look, since each one now gets a Task it should await. Keeping async void and adding a delay or flag would not be reliable. A test should make UpdateBlockOrder complete asynchronously and check that Save sees the updated positions. It should also check that an exception from UpdateBlockOrder surfaces in the save's error handling.